Several view-model base classes under EvraTo.Framework.Common.Module.ViewModelBase, and related view models, still import namespaces they no longer use. This clutters the files, hides the real dependencies between modules and adds analyzer noise. Each file should keep only the using directives it actually needs, and behaviour must not change.

This file, in the EvraTo.Framework.Common.Module.ViewModelBase namespace, imports EvraTo.DataServices.Contracts, Common.Enums, Common.Helper, Common.Logger, Module.ViewModel.EntityPurchasing and Infrastructure.NavigationHelper. It probably uses none of them any more and only needs MvvmLight commands, System, Tasks, the EntityPurchasing contracts, Common.Model, Module.ViewModel and Common.ViewModel. I'll drop the unused directives across the related view-model files in one pass. The other way would be to leave them for an IDE-wide cleanup later, but the dead imports make it look as if these view models depend on logging, navigation and data-service layers. That is misleading when tracing module dependencies.

The risk lies in directives that bring in extension methods or types that are only used implicitly. Before removing Common.Helper or the Enums namespace, I still need to check each file for extension calls or enum references that come from them. The build is the real test here. The solution must compile with no new errors or ambiguity warnings, and the existing tests should still pass unchanged.